In the outbound-slip window (sales, requisition, and returns to supplier) there is no way to jump straight to an existing slip by its number. A user who knows the slip number has to scroll through the list to find it. The user should be able to type a slip number and have the open window show that slip. Only slips of the same type from the current shop should match, and the newest slip wins if numbers repeat. A clear message should appear when nothing matches.

The window keeps a private `flag` (1 sales, 2 requisition, 3 return) and fields `ope` and `outStorID`. According to its own comments, "look" loads the slip held in `outStorID`. But `Bind(string Ope, int OutStorID)` today only relabels and rebinds based on `flag`. It never records the arguments it is given. If a search dialog calls `Bind("look", id)` on an already open window, the later loading logic still sees the old `ope` and `outStorID` and shows the wrong slip, or none. So `Bind` has to store `Ope` and `OutStorID` first, before anything else runs.

The search dialog also needs to know which slip type the window holds, so the lookup can be limited to that `Type` and the current shop. Exposing `flag` through a read-only internal `Flag` property is enough. It keeps the field private and avoids threading the type through a second constructor argument. The lookup can order by `OutStorID desc` so a repeated number resolves to the latest slip. The number needs its quotes escaped before it goes into the where string. An empty entry should be rejected before any query runs.

I also want to tidy the file's using directives. `ZENNOZO.BLL.SysManager`, `DataBaseInterface` and `DBOper` appear unneeded here. I'm not sure whether dropping them is enough to make `Customer` and `Employee` unambiguous, so I'll qualify them as `ZENNOZO.Model.Customer` and `ZENNOZO.Model.Employee` where the code resolves the party and the salesperson. I still need to check that nothing else in the file relied on the dropped namespaces.

Tests should cover these cases:
- A number from another type or another shop is not found.
- A valid number loads that slip into an already open window.
- A second search in the same window replaces the first slip.